The property accessors in this UI class, and in its sibling UI classes, are crammed onto single lines with getter and setter inline. That makes them hard to read and diff, and it breaks from the expanded style used elsewhere. They should follow one consistent multi-line layout, with no change in behavior.

This class has three string properties: UGET_CODE, Data_Viewer and ACTIVE_FIELD. Each one is a one-liner wrapping a private backing field, and the setter stores the value directly. Nothing is wrong with what they do. The problem is layout only. When someone later adds logic to a setter, the whole line changes, and reviewing it gets noisy. Nearby members such as IsHidden in a sibling class already use the expanded block form. I could convert these to auto-properties, but that would drop the explicit backing fields, which are initialised to "" and are probably read directly by methods like Values. So I am keeping the fields and only expanding each accessor into braces, with a blank line between properties.

The same reformatting goes into the sibling UI classes. There, the Text setter's null-coalescing to "" has to survive exactly as it is. This is a behavior-neutral change, so no new test is needed. The build and the existing tests should still pass unchanged, which confirms that no accessor semantics shifted.